The chip-stat refresh and the gear-equip code in GameScript are hard to read. Loop counters are declared far from their loops and reused across separate loops, and there is a redundant reset of one of them. Stat text objects are also cast to Component before their animation is fetched, which is clutter. I want this code tidied so each loop owns its own counter and the animation calls read plainly. Behaviour must stay exactly the same: stats, totals and animations unchanged.

RefreshChipStats declares a single int q up front, uses it to zero the six CHIPSTAT entries, sets it to 0 again for no reason, and then reuses it in a second loop over combatChips. The equip path is similar. An int i is declared before the long comment about GEARSTAT and only used further down in the loop that adds the new item's tier*3 + base*level and subtracts the held item's contribution. Inside that loop each stat text does ((Component)txtPlayerStat[i]).GetComponent<Animation>().Play(). None of this is wrong, but the shared counters make it look as if state carries between loops, and the cast hides what the code does.

My plan is to declare the counter inside each for statement, naming it i in both chip loops, and drop the stray q = 0. In the equip loop I'll move the i declaration into the for header. The inner j loop already scopes its own counter, so nothing clashes. I'm removing the explicit Component cast on the assumption that txtPlayerStat elements derive from Component, probably a UI text type. In that case GetComponent is available directly and resolves to the same call. I'll confirm the element type still compiles without the cast before relying on that. I'm keeping the loops rather than reaching for something like Array.Clear. The goal is readability with identical control flow, not a different idiom.

Edge cases are few. Both loops keep the same bounds of 0 to 5, and nothing after either loop reads the old outer counter, so its value after the loop never mattered. A check should confirm that chip stats and GEARSTAT totals after equipping are unchanged, and that the stat animations still play for every stat where the new or held item has a base above 0.